Calling AddPoint on the big-map train route does nothing, because its body is empty. Callers expect it to append a node at the end of the route with the given point and type, so the path the trains follow actually grows when new points are added.

AddPoint takes a Vector3 and a type, but it currently discards both. I see two things the class already relies on: pointList holds MapInfo entries with point and type fields, and InitPath takes parallel arrays of positions and types and builds the route from them. The simplest correct approach is to copy the existing entries into fresh arrays one slot longer, put the new point and type in the last slot, and hand both arrays to InitPath. That way the appended route goes through the same construction logic as a full load, and I avoid patching pointList and any derived path data by hand, which could leave the two out of sync.

The edge case is an empty list. With only one point there is probably no segment for InitPath to build, so in that case I add a single MapInfo directly to pointList and wait for the second point to trigger the rebuild. I still need to check that InitPath clears and rebuilds pointList, and does not append to it. A test should check that after two or three calls, pointList holds the points and types in order, with the correct count.